Both scanner demo programs turn each image the driver delivers into a Bitmap on their own, by hand, in the full-scan and partial-scan callbacks. The copies can drift apart, and each demo has to know the pixel layout itself. I want one shared way to get a Bitmap from a scanner image, so the demos behave the same.

Right now each callback, in both demos, calls the Bitmap constructor that takes width, height, stride, a pixel format and a pointer. It passes img.wWid, img.wHei, img.wWidBy, the form's m_pixelFormat and img.pIm. ScanExtendDemo casts the fields to int and ScanDemo does not, which probably means the field types differ between the two. I will route all four sites through one conversion in the ScanDemo namespace. It probably works out the format from the image rather than from a form field. The demos then just add the using for the other namespace.

The conversion has to respect the same rules the comments spell out. GDI+ needs wWidBy to be a multiple of four. The ScanDemo comment says the result wraps img.pIm, and ScanExtendDemo still copies it with new Bitmap(image) before the callback returns. I still need to check whether the helper copies or wraps, so those comments stay true. The grey palette assignment for 8bpp stays in the callers.

I also want the DllImport for ScSetupPartScan to say "CyberSc.dll" like the others, not "CyberSC.dll". ScanDemo gets a Program entry point. A test should check that 1bpp and 8bpp images keep their size, stride and pixels through the conversion.